Command-line arguments passed to fmOpPreliminari reach ModuloStandard.Parametro1, Parametro2 and Parametro3 forced to upper case, so any value whose case matters is altered before the program sees it. The parameters should keep exactly the text the caller typed.

Right now fmOpPreliminari_Load reads Environment.GetCommandLineArgs() and stores the second, third and fourth entries into Parametro1 through Parametro3, each wrapped in UCase. Nothing in the form load needs the upper-casing. It only loses information, probably for values like paths or names where case counts. The fix is to assign the arguments as they are. The length guards (> 1, > 2, > 3) and the skip of the executable name at index 0 stay the same.

The real risk is downstream. Any code that compares Parametro1–3 against upper-case literals, or relies on them already being upper case, still needs a look. Such comparisons should be made case-insensitive rather than restoring UCase here. A test should start the form with a mixed-case argument and assert that the parameter keeps that exact casing. The test environment's encryption helper is also being reused by the encrypt/decrypt test.